The Fabric T-SQL parser mis-handles three constructs. A query's WINDOW clause is read as if it held column definitions, so a named window such as `w AS (PARTITION BY … ORDER BY … ROWS …)` does not parse. WITH XMLNAMESPACES declarations are read as a plain column list, so `'uri' AS prefix` and `DEFAULT 'uri'` forms do not come through. The availability-group option REQUIRED_SYNCHRONIZED_SECONDARIES_TO_COMMIT is stored under the wrong property name. All three should parse into the shapes the printer and AstConverter read.

Right now ParseVariableList consumes the WINDOW keyword and then calls ParseColumnDefinition for each comma-separated entry. A named window is not a column definition: it is an identifier, AS, then a parenthesised OVER-style specification. The XMLNAMESPACES branch of the WITH clause calls ParseColumnList, which probably expects plain names, so neither `'uri' AS prefix` nor `DEFAULT 'uri'` is read. The required-secondaries option assigns to RequiredSynchronizedSecondariesToCommit, but the node's property is RequiredSynchronizedSecondaries. I leave each loop's structure alone and only point the calls at readers that fit. ParseWindowDefinition still returns a ColumnDefinitionNode, so EntryListNode2 needs no change. It puts the name in ColumnName, PARTITION BY in DataType, ORDER BY in Collation and the frame in DefaultValue, because those are the slots the printer's WINDOW writer and AstConverter read. A new node type would mean changing both consumers. ParseXmlNamespaceList builds a ColumnListNode3 of FlaggedPairNode3 items: the URI goes in Left, the prefix in Right, and DEFAULT sets the negated flag, in which case no AS is expected.

Tests should cover several cases. For WINDOW: a window with all three parts, one with only a frame, an empty `w AS ()`, and several windows separated by commas. A trailing comma must fail. For XMLNAMESPACES: a list mixing DEFAULT and prefixed items, and a non-string URI, which must fail. For the availability-group option, a test should show its value landing on RequiredSynchronizedSecondaries. Round-trip output through the printer is worth checking too.